A contract's cumulative settled amount (LJJSJE) on the payment bill should count every settlement made under the contract before the bill date, not only subcontract settlements. Machine rental settlements also belong in that figure: the rent lines, the transport fees, and the shift (overtime) fees when the rental contract says shifts are settled. Today the test for this bill only covers subcontract settlements, so nothing checks that rental settlements are included. I want the expected behaviour pinned down in the existing contract-figures test, so that a payer sees the true amount already settled.

The current test seeds one subcontract (FB_HT) under LHT1 with two settlements in FB_JS: 60,000 dated five days before the bill and 7,000 dated five days after. It expects LJJSJE to be 60,000, which shows the figure takes only settlements on or before the bill date. No machine rental data is seeded, so the test cannot tell whether rental settlements are counted. I still need to check how LJJSJE is computed, in code or in configured queries, to confirm it joins the rental tables. No other code file changes here, so that logic probably already exists, or lives outside the compiled code, and only needs covering.

I will add one rental contract in JX_ZLHT tied to LHT1 with JSJB set to true. Under it goes one settlement sheet in ZL_JXJSD dated LDay - 3, which falls inside the window. The sheet gets one detail row of each kind: rent 3,000 in JX_ZLJSD_ZLMX, shift 200 in JX_ZLJSD_JBMX, and transport 100 in JX_ZLJSD_PCMX. The transport table holds its amount in PCFY, not JE, and the query must read that column. The detail tables link to the sheet through ZLJSDID, while the sheet's own key is JXJSDID, so the join has to use those names exactly. The expected total becomes 63,300: the 60,000 subcontract settlement plus 3,300 from the rental sheet. The 7,000 dated after the bill still stays out.

I use distinct amounts for each part so that a wrong total shows which part was dropped or added. A missing shift fee gives 63,100, and a missing transport fee gives 63,200. For now the test covers only JSJB true. A later case could set it to false to show the shift fee is then excluded, and could date a rental sheet after the bill. The later assertions for LHT2 stay untouched, because the rental data belongs only to LHT1.